The world-space UI positioning code, which places chat bubbles and world-anchored elements, is full of explicit casts that do nothing. Values are wrapped in (float) where the compiler already promotes them, and a `base.` qualifier appears where it is not needed. Similar clutter shows up in other UI files too. This noise makes the layout math harder to read and review, and it hides the casts that do matter. I want these redundant casts removed so the arithmetic reads plainly. Positions, offsets, scales and bounds must come out exactly the same as they do today.

UIWorld turns element rects into centre-relative offsets in several places. One is the on-top test, where offsetY is negated against half of _screenHeight. Another is the later offsetX/offsetY computation. A third is the organizer callback that passes newRect back through SetPosition. Each of these writes `(float)_screenWidth * 0.5f` or `(float)_screenHeight * 0.5f`. The placement code near the bottom of the file does the same with iw and ih from UpdateTransformAndBounds, with `element.content.transform.scale.x`, and with `base.screenBounds.height`. All of these sit inside an expression that already has a float operand.

None of these casts fix a bug. They are just noise. Whether _screenHeight, iw and ih are ints or floats, multiplying by 0.5f or dividing by 2f makes the compiler promote the operand to float anyway. The result is the same float the cast produced. The scale component and the Rect height are probably floats already, so their casts do nothing at all. Dropping the `base.` qualifier on screenBounds is also cosmetic, as long as nothing in UIWorld shadows that name. I still need to check that.

One trap would turn a cosmetic edit into a behaviour change: an int divided by an int, where the cast is what forces floating-point division. I checked each spot. Every division here is by a float literal, either `/ 2f` or `iw / 2f`, and every multiplication is by 0.5f or 0.016f. So removing the cast leaves true float division in place. I also leave the `iw == 0` comparison alone. It picks between marginRight and the negated marginLeft, and it reads the same either way. I am deliberately not restructuring the math, pulling half-screen values into locals, or simplifying `0f - (...)` into a unary minus. That would widen the review for no gain. The goal is that every expression keeps its shape, minus the casts.

The same cleanup applies in the related files. In the scale-correction helper, the `(object)` cast on the switch subject can go, because type patterns like `case Vector2 v` work on the value directly. I need to confirm the switch still compiles against that property's declared type. In the rewards popover, the `(int)` on `tier.tier` is unnecessary if tier is already an int. If it were an enum or a wider type, dropping the cast would fail to compile, so the compiler is the check there. In the season HUD, the `(int)` around Mathf.CeilToInt goes, since that function already returns an int. The millisecond-to-second scaling in that lambda is untouched.

Because the edit should be behaviour-neutral, any test should pin down outputs rather than structure. Take the example the comments already give. With a screen height of 1080 and elementRect.y of 200, position.y should still be 880 and offsetY still -340, and onTop should still fall back to offsetY > 0 when there is no ChatIndex. Placement with AllowOverlap on and off should give the same SetPosition and SetBounds values for nonzero iw and ih, including odd values where the halving produces fractions. The rect passed to the chat bubble organizer should keep its y flipped against screenBounds.height.

On the rewards side, the popover for tier 1 should still anchor to the first container element. The HUD duration should still round 0.4 seconds up to 400. If those hold, the change is purely about readability, which is what I want.